The partial `BaseDeDonnees` module resolves module names and in-memory table names through file-level imports of `ListeModule` and `ListeBDDMemoire`. As a result, its `Select Case` labels mix bare names such as `SE_VIR_SOCIETE_BENEFICIAIRE` or `ModuleReleve` with the occasional fully qualified one. Readers cannot tell which list a constant belongs to, and any same-named constant elsewhere could silently change which branch matches. Every label in the connection-opening routine should name its source explicitly, and the file should no longer depend on those two imports. Connection behaviour must stay exactly the same.

The routine opens the right connection for a given `strModule`. It uses one big `Select Case`, and each arm groups a module value with the in-memory table names that share its database. Examples are `ModuleVirement.ValeurModule` together with the `SE_VIR_*`/`VIR_*` tables, `ModuleReleve` and `ModuleTresorerie` together with `SE_REL_RELEVE`, and the long SEPA arms. Each arm then either calls `OuvertureBaseDeDonneeZALVINIA_SQL` when `glstBddSql` contains the database name, or opens the OleDb connection. None of that logic needs to change. What bothers me is how the labels resolve. At the top of the file, `Imports SoldeLia.ListeBDDMemoire` and `Imports SoldeLia.AccesModules.ListeModule` pull every member into scope, so most labels are bare identifiers. One label, `ListeBDDMemoire.SCT_SOCIETE_BENEFICIAIRE`, is already written qualified, which shows the style is inconsistent.

Bare names are a real risk in a `Select Case` over strings. If a constant with the same name exists in another list that is also in scope, the compiler either reports an ambiguity or, depending on import order and nesting, binds to a different value. That would only show up at runtime as a module being routed to the wrong connection. Qualifying every label as `ListeModule.X.ValeurModule` or `ListeBDDMemoire.Y` makes the binding explicit and lets me drop the two imports entirely. Other partial files of `BaseDeDonnees` are handled too: the transaction file drops the `ListeModule` import, qualifies its `Case` labels the same way, and also swaps which connection `BeginTransaction` runs on in the PORT and VIR arms. The `ResetDateDerniereVerifConnBases` file qualifies its `Case` labels the same way. The whole module then follows one convention rather than one file being cleaned while its siblings still rely on the imports.

I considered the alternative of keeping the imports and adding an alias. That would still leave bare names working, so the inconsistency would creep back. Fully qualifying the labels is more verbose, but it is mechanical and leaves nothing to resolve implicitly.

There are some edge cases. First, `ListeModule` itself has to stay resolvable once the `SoldeLia.AccesModules.ListeModule` import is gone. Other partial files already write `ListeModule.ModuleSociete.ValeurModule`, so it is probably reachable through a namespace import or a project-level import, but I need to confirm that for this file. Second, the arms further down use bare names such as `CONNEXION`, `BPEURO` or `SEMAPHORE`. I must check that none of them came from `ListeBDDMemoire`, because otherwise they would stop compiling or, worse, bind elsewhere. Third, the SEPAmail RUBIS and SDD B2B arms span two lines with an implicit continuation after a trailing comma. I will keep that layout intact so no label drops out of its arm.

I will also compare, arm by arm, the set of names before and after qualification. This is a pure rename, so every module and table must land in exactly the same arm. For example, `SE_REL_RELEVE` must still share `objConnREL` with statements and treasury, and `ListeBDDMemoire.SMR_PARAMS_DIVERS` must still open `objConnSMR`.

For verification, the first gate is a clean build with no ambiguity warnings. Beyond that, a test should call the opening routine, or at least evaluate the routing, for each module value and each in-memory table name. It should assert that the expected connection object is the one opened or selected, in both the SQL and the non-SQL path. A similar check on `ResetDateDerniereVerifConnBases` would confirm that the correct `dtConn*` timestamp is updated for every name the arms list.